When a job copy succeeds but some operators are missing, the copy helper's warning should carry the job-management "information" result, not a name that does not fit the shared JMResult enum. Callers should see the copy as OK-with-a-note, and the code should build against the current enum.

HandleResult returns normally only on a clean JobCopyResult. When operators are missing, it formats StringResources.wrnOperators with the list and throws a JMException tagged JMResult.Succeeded. The doc comment repeats that. The shared JMResult enum is being brought into one consistent naming scheme. Elsewhere, JMResult.error and JMResult_Error become JMResult.Failure, and the enum gains FailureID through JobAlreadyExistInprogress. In that enum, the member for "everything is ok" is Info = 2. Succeeded belongs to LastResult, so this reference probably no longer resolves, or it names the wrong concept.

I map the warning to JMResult.Info and fix the summary comment to match. I do not use Failure, because the copy did succeed; only the operators are missing. Catch sites that check for Succeeded when telling a warning apart from an error still need a look. A test should force missing operators and check that the exception's result is Info and that its message contains the operator list.